The controller input code uses misleading names. The duration parameter on `GetControl` and `IsDown` is called `maxDuration`, yet it acts as a minimum hold time. A few locals are also unclear (`normTaxis`, `abuttonColor`, `controller` for an axis name). Readers misjudge how the hold check behaves. Rename these so the names say what they hold, without changing behaviour.

`ControlData.IsDown` returns true when the control state is not None. If the duration argument is non-negative, it also requires `_controlDuration >= maxDuration`. That makes the argument a minimum hold time, and the summary comment already says "at least that value". Anyone calling `ControllerManager.GetControl(type, maxDuration)` would read it as an upper bound, which is the opposite of what happens. So I'll rename the parameter to `minDuration` in both places and update the doc comment to match. The comparison and the -1 default stay exactly as they are. The only risk is callers that pass the argument by name, so a search for `maxDuration:` is probably worth doing.

While I'm in these files I'll also tidy some locals whose names are unclear. In the dpad snapping, `normTaxis` becomes `normalizedAxis`. In `CustomButtonUI`, `abuttonColor` and `asymbolColor` become `buttonAlpha` and `symbolAlpha`. In `ControllerGamepad.GetAxisValue`, `controller` becomes `axisName`. These are pure renames, so no new test is needed. Existing behaviour should hold: `IsDown` with a threshold is true only once the held time reaches it.